Several framework tests check more than their purpose. The dialog routing test also checks the active scene's type. The storage reopen test also reads back a bool. The localization test also checks the current locale and formats an extra GAME_AWARD key that exists in the fixture only for that check. These extra assertions make the tests harder to read and more brittle than their subject calls for. Each test should check only the behaviour it is named for, and its fixture should hold only the data that behaviour needs.

The dialog test pushes a dialog and checks that `router.activeScene` is that dialog. It then also checks that `activeSceneType` equals `typeof(Scene)`, which has nothing to do with what follows. The rest of the test is about a dialog leaving the scene under it running, with no pause and no resume. The storage test reopens a `JsonFileStorage` with the same `XorCrypt` key. It reads back the int "vkpromo.fr" and the DateTime "dbl", then a bool "dbf" as well. The localization test asserts `Localization.currentLocale` after initializing with "en". It also formats "GAME_AWARD" through the string extension.

I plan to drop these side assertions rather than split them into separate tests, because they probably duplicate coverage elsewhere. That needs a quick check. In the dialog test, the `activeScene` assertion stays. In the localization test, the "1 of 3" formatting check stays, and so does the "NO_SUCH_KEY" fallback. The fallback still goes through the `Localize` extension, so that call path keeps its coverage. The GAME_AWARD entry goes out of the fixture's "en" table together with its assertion, so the JSON holds only what the test reads.

For storage, I need to look at whether "dbf" is written earlier in the test. If the bool is set only to feed this read-back, that write should probably go too, so the setup doesn't leave unused data. Whatever stays should still pin down one thing: values survive a reopen under the same key.